Selecting a tree node whose value path contains an apostrophe is broken: the rendered select link's script string ends early, so clicking the node fails or posts back the wrong value. Node values and text can hold arbitrary characters, so any value path must survive the round trip.

After rendering to a string, the override walks every node with ForEachNode. It replaces the "sel|" + indexPath placeholder, which sits just before a closing &#39;, with "s" plus the node's ValuePath. So the value path ends up inside a single-quoted script string within an HTML attribute. Backslashes are already doubled before HtmlAttributeEncode runs, but apostrophes are not escaped at the script level. HtmlAttributeEncode probably turns them into an entity, and the browser decodes that before the script runs, so a raw ' closes the string early. Node text can be markup, and the value path is probably built from it, so this is realistic.

The fix is to also escape ' as \' at the script level, before HTML-encoding. The order matters. Backslashes must be doubled first. Otherwise the backslash I add in front of each quote would itself be doubled, and the quote would be left unescaped again.

A test should render nodes whose value paths contain an apostrophe, a backslash, and both at once. It should check that the select action posts back the exact original ValuePath.